The only test that drives a report through its handler's generic report dialog is hard-wired to the missing-opening-balance report. Its setup, the driving of the dialog and the wait for the report window all sit inside that one test, so covering another report means copying the whole thing. When generation fails, the error box the program shows is never read, and the test ends with only a bare "not null" failure. Its check on the result is loose. I want the driving reusable across handlers, failures that quote the error and name the report, and the exact row pinned.

Today `MissingOpeningBalanceReportRunsFromItsHandlersDialog` does everything itself. It registers the Bridges category, builds the financial-years database, creates the tables and inserts BR1, BR2, BR3 and BR2's archived opening balance. It gives `ComboBoxItemCollectionManager` its store. It then opens a `GenericReportDialog` for `AssetMissingOpeningBalanceReportHandler` with a 100 ms timer that checks the first category, sets the statement date to 31 March 2024 and clicks Generate. After that the timer looks for a visible `AssetMissingBalanceDialog`, pulls the grid's `DataTable` out of it and closes it. The assertions only check that the table has a single row in which some cell reads "BR1" and some cell reads "Bridges".

Two things make this weak. First, nothing in the loop knows about error boxes. If generation throws and the program shows its message box, the timer only keeps looking for the report window until the 60 second limit. The failure is then `Assert.NotNull(shown)`, which says nothing about what went wrong. Second, the report type and the way the table is read are fixed inside the loop, so the next report test would need its own copy.

I'll turn the fixture into a class with state. The category and the `DatabaseService` become fields, and the schema, seed rows and combo-box store move into the constructor. xUnit builds a new instance for every test, so each test still gets a fresh database. The dialog driving moves into a private `Run` that takes the `IGenericReportHandler` and a predicate that recognises the report's window. It returns the `Form`, and each test casts it and reads what it needs. I prefer a predicate over a generic type parameter because some reports may show windows that are not a distinct class. The predicate lets a caller match on whatever tells its window apart.

For errors, the timer loop will look for a visible form whose type name is "MessageBoxForm". It reads the private `msgbox_text` field by reflection, closes the box and records the text. It matches on the name because that class is probably not public. Closing the box lets the dialog carry on, and the final assertion becomes `Assert.True(shown != null, ...)` with the handler's `Title` and the recorded error in the message. One catch: the error check must come before the report lookup, since a modal box can sit over the dialog. Also, after the box closes the loop still waits until the report shows or the timeout passes, so the error is only reported when the wait ends.

The assertion tightens to the full `ItemArray` of the single row: "Bridges", "BR1", "Structure". That pins the column order and the component column, not just the presence of two strings. It still holds that BR2, whose archived row falls at the previous year's end, and BR3, acquired in the year, do not appear. I'll also give `AssetDisposal` a primary key on (parentName, parentID). Reports run through this path probably expect the keyed shape of the real table, for example when reading it through an adapter or doing a keyed write, so the test schema should match. That needs checking against how disposals are read. `System.Data.Common` isn't used, and `System.Reflection` is needed for the field lookup.

The description moves from a comment among the inserts into the class summary, because the scenario now belongs to every test in the class. Later tests can call `Run` with another handler and predicate against the same database.